The IFC entity classes implement their internal STEP plumbing through overrides called a, b, c and d. Several share a name and differ only by parameter list, so a(), a(int), a(string), a(ArrayList) and a(string, object) do unrelated jobs. The code comments even cross-reference "c()" and "a(ArrayList)". Reading, reviewing or debugging the parse, reset, inverse-attribute and step-line paths means decoding these names every time. Each of these internal operations should have a name that says what it does, with behaviour left exactly as it is across every entity class.

This entity writes IFCCRANERAILASHAPEPROFILEDEF lines and has fifteen attributes. Today it carries ten internal overrides with names I cannot read at a glance. a(ArrayList) fills the fields by position from a parsed list: the profile type, the name, the placement, then the lengths up to CentreOfGravityInY at index 14. a() drops listeners, pointers and every attribute. a(string, object) and a(string) both throw a RuntimeException with "Unknown inverse attribute: " plus the name. b(string) always returns false. b() returns the type names and c() returns the classes. a(int) stores the step line number. d() and b(ArrayList) get and set objectPointers. Only the parameter lists tell these apart, so a reader has to check the signature to learn what a call does.

The fix is a pure rename to names that state the purpose. a(ArrayList) becomes setParameterList and a() becomes reset. The string overloads become setInverseValue, getInverseValue and hasInverse. b() and c() become getParameterTypes and getParameterClasses. a(int) becomes setStepLineNumber. d() and b(ArrayList) become getStepParameters and setStepParameters. The bodies, the attributes such as LineNumberTable and Signature, and the visibility stay exactly as they are. getStepLine and getStepParameter keep their names already.

I also considered adding well-named wrappers that delegate to the letter methods, which would leave the override chain alone. I am rejecting that. The overrides would still carry the opaque names, the surface would double, and every subclass would keep implementing a, b, c and d. Because these are sealed overrides, the real contract lives in the abstract base declarations. Renaming at that level and across all subclasses is the only way the names actually improve. Since the methods are internal, the rename should stay inside this assembly. Anything that looks them up by name through reflection or mapping still needs a look.

The scope is the main risk. Every entity subclass must rename all ten overrides in lockstep, along with the base class and every caller in the parser, writer and cloning code. The sibling entities for the label-named item, the texture coordinate list and the notation facet follow the same pattern, and the rest of the family probably does too. One missed subclass becomes a compile error, which is useful. A missed call site could also bind to a leftover overload, so I will grep for the old signatures afterwards. A side benefit is that a call like a(null) was probably open to overload ambiguity between the string and ArrayList forms. The distinct names remove that question.

The comments need the same care. The note in getParameterTypes says its length and order must match c() and a(ArrayList). The getStepLine comment ties the fifteen slots to a(ArrayList), b() and c(). Both should now name setParameterList, getParameterTypes and getParameterClasses, or they will point at methods that no longer exist. The invariant they describe, that these three lists share order and count, does not change.

Tests should pin down behaviour, not names. A test can build an instance through setParameterList from a fifteen-element list and check that getStepLine matches a hand-built line. With stepLineNumber 42 and every attribute null, the expected line is "#42= IFCCRANERAILASHAPEPROFILEDEF($,$,$,$,$,$,$,$,$,$,$,$,$,$,$);". It should also check that getParameterTypes and getParameterClasses both have fifteen entries. After reset, every getter should return null. hasInverse should return false, and both setInverseValue and getInverseValue should throw with the "Unknown inverse attribute: " message. setStepParameters followed by getStepParameters should return the same list. The same checks run against a sibling entity would confirm the base class and subclasses still line up.